Several methods in this code base carry names that tell a reader nothing. In SearchProfile.ReadFrom the freshly built profile sits in a one-letter variable, p, across more than twenty assignments. Elsewhere, ScanSession methods take parameters such as targetMode, removeOption, primaryChoice, secondaryChoice and text, which hide what the values mean. The wanted outcome is for these locals and parameters to say what they hold, so that the code and its doc comments read plainly. Behaviour must stay exactly the same: the same keys are read, with the same defaults, and the same results come back.

ReadFrom takes a dictionary of strings and a key prefix. It looks up the name under prefix plus "Name" and builds a SearchProfile from that name and a Default flag read with ReadBool, defaulting to false. It then overwrites each setting with whatever the dictionary holds, passing the profile's own current value as the fallback. Lists go through SearchProfile2.ReadList, sizes and counts through ReadLong, with ThreadCount and HardLinkValue cast to int, and flags through ReadBool. At the end the profile is returned. The only problem is readability. The object is called p, and because every line both reads and writes a member of it, the single letter turns up twice per line and makes the long block harder to scan than it needs to be.

The fix is a straight rename of p to profile everywhere in the method. I keep every key string, every helper call, every cast and the order of the assignments as they are. The order does not look important, since each assignment uses only its own property as the fallback, but leaving it alone means I don't have to reason about that. I am not changing the per-field fallback pattern or moving to a table of keys and setters, even though the repetition might invite it. That would be a real refactor with its own risks, and the goal here is only clearer naming.

This rename is one part of a wider clean-up in ScanSession:
- Transfer's targetMode becomes copy, since it says whether entries are copied rather than moved.
- ApplyResolutions' removeOption becomes dropUnresolved, since it decides whether conflicts without a choice are kept for a later call.
- Process' primaryChoice and secondaryChoice become replaceByLinks and removeEmptyFolders.
- ProcessReplaceRelations' text becomes folder.

In each case the paramref in the XML doc comment has to change together with the parameter, otherwise the compiler warns about a dangling reference and the docs go stale. Renamed parameters matter to any caller that passes them by name. I still need to search for named-argument uses such as targetMode: or removeOption: and update them, because positional callers are untaught by this but named ones will fail to build.

For ReadFrom the name p is a local, so nothing outside the method can depend on it. The one edge case is a clash: the new name must not collide with another local or parameter in scope. The method's parameters are values and prefix, and name is already used for the profile name, so profile is free. The class is SearchProfile, and a local named profile does not shadow anything in it, though I'll confirm there is no member called profile that the old code might have meant to reach.

A test should pin down that behaviour is unchanged. Read a profile from a dictionary that sets every key under a non-empty prefix, and check that each property comes back with the stored value, including the int casts for ThreadCount and HardLinkValue. Then read from an empty dictionary and check that every property keeps the default from the constructor. For the ScanSession renames, the existing tests that cover Transfer, ApplyResolutions and Process should still pass once any named-argument call sites are updated. A clean build with doc-comment warnings enabled will show whether a paramref was missed.